Two ad bugs need fixing. Asking for a non-skippable ad plays a rewarded video, so the player gets gold they never earned. Asking for a skippable ad tries a second interstitial even when the first one showed. Each request should show exactly one ad of the right kind.

Right now ShowNonSkipableAds calls Appodeal.show(REWARDED_VIDEO). That runs the rewarded flow, and the test pins that gold goes from 100 to 200. ShowSkipableAds writes `success |= Appodeal.show(INTERSTITIAL)`. Because |= always evaluates its right side, the interstitial log appears twice. ShowSkipableByFile also checks isLoaded for SKIPPABLE_VIDEO | REWARDED_VIDEO, which doesn't match what ShowSkipableAds actually shows (INTERSTITIAL | SKIPPABLE_VIDEO). I'll switch the non-skippable call to NON_SKIPPABLE_VIDEO. I'll make the plain-interstitial show a short-circuit fallback that runs only when the first show fails, rather than dropping it. And I'll align the load check with what ShowSkipableAds shows.

Granting the reward also needs care. It should probably happen once, after the rewarded video closes, guarded by a granted flag, so a stray or repeated show can't pay out twice. The test should drive onRewardedVideoClosed and step before checking that gold is 100. Then it should check one INTERSTITIAL log, one NON_SKIPPABLE_VIDEO log, one REWARDED_VIDEO log, and that gold is still 100 after the non-skippable ad.